The recursive folder search sometimes ends early and returns only part of the results, even though folders are still left to search. How often this happens depends on timing: it shows up when the listing of a folder finishes just as the search is checking whether work is left. Cancelling a search should also end it reliably, without waiting on folders still queued. The search should return only after every reachable folder has been searched or the search is cancelled. Users rely on the full result set, and an incomplete one looks like a correct one.

The search keeps a stack `pending` of folders and a counter `searchthreads` of running workers. `SearchFinish` starts workers from the stack, and the wait loop polls every 300 ms until `remaining > 0 || searchthreads > 0` is false. `remaining` is read under the stack's lock, but `searchthreads` is read and decremented outside it. A worker decrements `searchthreads` before it handles the finished folder and calls `SearchFinish` again. So the wait loop can see an empty stack and zero workers just before the subfolders are pushed and a new worker starts, and it exits early. The unlocked `--` also lets two workers lose a decrement.

Making the decrement atomic, for example with Interlocked, would not close the gap between freeing the slot and refilling the stack. Moving the decrement after `SearchFinish` would stop that call from reusing the slot, and the existing comment relies on that reuse. Instead I free the slot and call `SearchFinish` inside one `lock (pending)`. The wait loop then computes `pending.Count + searchthreads` under the same lock, so it always sees either queued folders or a running worker. Both cancel paths also decrement under the lock. Monitor locks are reentrant, but I still need to check that `SearchFinish` does not block while the lock is held.

On cancel, the wait loop clears the stack itself. Folders queued after a worker's last clear then no longer keep it waiting, and it exits once the workers finish. The seed value also counts workers already started. A test should use a deep tree with slow listings and assert that every folder's matches are returned. A second test should check that cancelling with a full stack ends the wait soon after the running workers stop.